On this tax declaration form, two things are wrong. The checkboxes for dependent unit and tax agent are wiped whenever the agent's name is blank, even when the agent's tax ID is filled in. Only a missing agent tax ID should clear them. Also, when the currency cell changes, the total field in CellId_ct23 is rewritten to point at BI67, which is the wrong place. It should add the two amounts in AW65 and AW66, so that the declared total is correct.

Right now the setup step clears both tick boxes (CellId_ct16_donvi and CellId_ct16_daily) if either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. That means a declaration that has an agent tax ID but no agent name loses the agent/dependent-unit ticks. The tax ID is what identifies the agent, so I'm narrowing the check to mstDLyThue alone, and I'm updating the comment to match. The edge case to keep in mind: with the tax ID present and the name blank, the boxes now stay as the user set them. Validation elsewhere may still complain about the missing name, and that probably needs a look.

In the currency-change handler, the variable `cong` is set to "BI67" as a default, then set again inside two separate VND branches, and whatever it holds becomes the formula for the CellId_ct23 cell. BI67 isn't the source for this total. The total should be AW65+AW66. I'm making the same change at all three places. Merging them into one constant would be cleaner, but the branches look meant to diverge by currency, so I'm keeping the structure as it is.

A test should check three things. The CellId_ct23 formula begins with AW65+AW66 after switching to VND. It also does after switching to a foreign currency. And the tick boxes survive loading when only the agent tax ID is set.